The AS PLC device class and its companion files still live under the old PelreLin.DIAStudio namespaces. Most of the libraries they depend on are moving to PelreLin.DranoVel. Until this file follows, it sits in the wrong namespace and refers to types by names that are going away. The result is a mixed, hard-to-maintain tree, and the build probably breaks wherever the renamed libraries land. I want AS to sit under PelreLin.DranoVel.PLC and reference the renamed modules, with identical behaviour: the same tool nodes, error-list warnings and global variable creation.

Right now this part of the AS class is declared in PelreLin.DIAStudio.PLC. It imports a long list of PelreLin.DIAStudio namespaces: PLC devices, Plc functions, Product, Programming, Tag and UIFramework. A few members spell types out in full rather than relying on those imports. These are the ErrorListItem and ErrorListType constructed when source memory usage exceeds its limit, the DerivedType used when creating a global function block instance variable, and the return types of the DataTracer, DataLogger, PlcEtherCAT and IOMappingManager properties. All of them point at PelreLin.DIAStudio.

Most of these modules are being renamed to PelreLin.DranoVel, and the other AS-related files are being moved at the same time. AS is a partial class, so this matters. If one part stays in PelreLin.DIAStudio.PLC while another moves to PelreLin.DranoVel.PLC, the compiler treats them as two unrelated classes, and the members split between them stop resolving. The namespace declaration has to change in every part together. The companion part that carries the Tag attributes is moving to PelreLin.DranoVel.PLC as well.

I am doing a straight rename of usings and fully qualified names rather than keeping the old namespace with aliases or global usings. Aliases would leave two names for every type and hide the migration. The fully qualified return types also have to be rewritten, not just the usings. The getters use the short relative form Plc.Function.Oscilloscope.PlcDataTracer, which is resolved against the enclosing namespace. Once the class sits in PelreLin.DranoVel.PLC, that form resolves under PelreLin.DranoVel.Plc. So the declared type and the getter's generic argument only agree if the full name also says DranoVel. PLC and Plc are distinct namespaces, and I keep their casing exactly as it is.

Not everything has moved yet. PelreLin.DIAStudio.Programming.Compilation and PelreLin.DIAStudio.RegistryInfo keep their old names in this file. The other files also keep some DIAStudio imports, such as Programming.Address and Tag.Type. So I keep the old Programming.Compilation import and add the DranoVel one beside it, because compilation types are probably split across both for now. That is a possible source of ambiguous-reference errors if the same type name exists in both, and it needs a look during the build.

I also add a using for PelreLin.DranoVel.PLC. Inside that namespace it is redundant, but it does no harm. I drop the UIFramework.Modules.CodeUsage import. The companion file drops it too, along with its Delta.DIAStudio.PLC import. The class still implements IUpdateItemsCheckStatusAndCodeUsage, so I need to confirm where that interface and anything code-usage related now resolve from.

String keys stay exactly as they are, including "PLC_DATA_TRACER", "PlcDataLogger", "HWC_IOMAP_IOMAPPING", PlcEtherCAT.NODE_NAME and the language resource keys, so lookups are unaffected. Type full names do change, though. Any project serialization, reflection or configuration that stores the AS type name or the tool node type names as strings probably needs a check. So does anything referring to PelreLin.DIAStudio.PLC.AS from outside. A test should pin down several things. The solution builds with all AS parts merged into one type named PelreLin.DranoVel.PLC.AS. The DataTracer, DataLogger, PlcEtherCAT and IOMappingManager getters return the instances stored under their keys. The source memory warning still reaches the error list as a compiler warning. Adding a missing function block instance still creates a global variable of the expected derived type. Loading an existing project with AS devices and tool nodes should still work as well.